The filter dialog used when making vouchers (frmFilter) gives its two drop-down selectors, the time range picker and the voucher-status picker, names with a "txt" prefix. That prefix suggests text boxes, although both are ComboBoxes, which makes the form and its code-behind confusing to read. The scheme caption label also still has the designer default name. The controls should carry names that match their type and role. The finance UI tests reach these controls by field name through reflection, so they must keep finding the same ComboBoxes and keep passing after the rename.

Right now frmFilter declares txtTime and txtAuditing as System.Windows.Forms.ComboBox. Both are DropDownList combos. The auditing one holds "未做凭证", "已做凭证" and "全部". The code-behind hooks txtTime.SelectedIndexChanged and shows each combo when the data source lists "时间" or "凭证". It stores the column name in the combo's Tag and switches on txtTime.Text, both to set the date range and to build the SQL time condition. The "txt" prefix sits right beside txtStartDate and txtEndDate, which really are date inputs, and that is misleading. I'm renaming the two combos to cboTime and cboAuditing. I'm also giving label1, the scheme caption, a real name: lblScheme.

The rename touches three places. The first is the designer, which covers the field declarations, construction, the Controls.Add calls, and the Name property strings. The second is the code-behind, which covers the event wiring, the handler name (it becomes cboTime_SelectedIndexChanged), the visibility and Tag assignments, the default SelectedIndex values, and every read of Text, Visible and Tag in the condition builder. The third is the tests, which are where the compiler gives no help. The test fixture calls Field(dlg, "txtTime") and Field(dlg, "txtAuditing") with string literals. Those lookups are probably reflection over private fields, so after the rename they would fail only at run time, not at build time. Every such literal has to become "cboTime" or "cboAuditing". That covers the week-range check, the scheme save, switch and delete test, and the shared Filter helper.

I'm considering leaving the field names alone and only changing the Name property. That doesn't work, because the tests look up fields and the code-behind uses fields. Both would keep the old names, and the confusion would stay. Adding aliases would also be worse than a clean rename. I also need to check whether any saved filter schemes persist values keyed by control Name. If they do, renaming the Name strings could orphan existing saved schemes. I still have to look at how scheme save and load serialises the control values.

The tests should keep pinning down the same behaviour under the new names. Choosing "本周" on cboTime has to set txtStartDate and txtEndDate to the current Monday-based week. A freshly opened dialog has to show "当天" in cboTime. Selecting the saved "全部单据" scheme has to restore "全部". Re-saving with cboAuditing set to "已做凭证" has to survive switching schemes back and forth. Deleting the scheme has to leave only "默认方案". The Filter helper sets cboTime and cboAuditing and then drives the WinFilter grid, and it has to keep producing the same filtered results.